Several methods in RhythmAnimation store a value in a local variable only to return it on the next line. This adds noise and makes small helpers harder to read. These methods should return their values directly, with no change in behaviour, matching the cleanup applied elsewhere in the codebase.

In RhythmAnimation, ConvertOperatorToUI assigns the result of cameraUI.ScreenToWorldPoint(pos) to posUI and then returns posUI. The rank-fx creation method does the same with the RhythmRankFx it gets from newRankObject.GetComponent. Neither local is read anywhere else, so each is only an extra name. I will return the expressions directly. The order of evaluation and the side effects stay the same. The localScale and localPosition assignments still run before GetComponent. If GetComponent finds no component it returns null exactly as it does now. I am not adding any null checks or other behaviour, because this change is only about readability.

The related files get the same treatment, so the codebase stays consistent. There is nothing new to test. Existing tests of ScreenToWorldPoint conversion and of rank-fx instantiation should pass unchanged. A quick compile and play-through of the rank effect should be enough to confirm it.